The calculator classes are named inconsistently. The radiant panel calculator, the thermal load calculator and the other calculator objects still carry the odd "selviRen…" prefix, while the rest of the codebase uses "csi…" names. Rename them to the project's naming scheme so that production code and tests agree and the classes are easy to find.

Right now the radiant panel calculator is declared as selviRenPannelloRadiante, deriving from selviRenObject. The panel's "Dimensiona" action casts component.getObject(3288, 1) to that type, and "Carico termico" casts getObject(3286, 1) to selviRenCarichiTermici. The same prefix shows up on the triangle, circle, road-parameter, DM17 fee, radiator and table-of-thousandths calculators (selviRenoloTabMil is a mangled form of the same pattern). The names are unclear and don't match the csi convention, so I rename each one to a csiCalc… name, and csiCalcoloTabMil for the thousandths table. The base class becomes csiCalcObject.

This is a pure rename. Constructors, object ids and behaviour stay as they are. A type alias or a leftover subclass would keep both names alive, so I change every reference instead, including the test that builds a panel, runs "Dimensiona" and checks Qamb equals 1400. The existing tests pin the behaviour, so they only need the new type names and should pass unchanged. I still need to search for string-based or reflection lookups of the old names.